A SagaBoundingBox built from an 8×3 float array of corners does not come out as the box around those corners. Each row is a corner with x, y and z. The box should hold the smallest and largest value of each coordinate, so that bounds work for any placement, including negative coordinates.

The constructor loops with foreach over the float[,] corners. That visits all 24 scalars one at a time and hands each to Utils.MinMax along with _mini and _maxi. Single values can't be split into x, y and z, so the result probably mixes coordinates across axes. The constructor also never seeds _mini and _maxi. If they start at default zeros, a box lying entirely in negative or positive space would wrongly include the origin.

Instead of looking for a different MinMax overload, I'll walk the rows with corners.GetLength(0). I'll seed _mini with float.MaxValue and _maxi with float.MinValue, then take the per-axis Math.Min and Math.Max from columns 0, 1 and 2. This needs no helper and makes the axis handling explicit. With zero rows the box stays inverted, and I'll leave that as is. Columns beyond index 2 are ignored. A test should use eight corners offset well away from the origin, with some coordinates negative on every axis, and check the exact min and max per axis.